The ZenteZa client program currently does nothing when launched. Main is empty, so the updater ignores everything the host application passes when it starts ZenteZa.exe: the application name and password, version, what to start afterwards, the mother process id, news id, update file, its password, app key, app level, language and debug switch. No window appears and no update runs. The client should read these arguments exactly as the host writes them, fall back to English for an unsupported language, and open its main window styled from zenteza.cfg when that file exists beside the exe.

Right now Program.Main has an STAThread attribute and an empty body, so every argument NLTelmeVel.StartZenteZaExe builds is thrown away. StartZenteZaExe writes each argument as a name directly followed by its value, with no space between them. The text values except lang are encrypted with CRYPT_STRING2. That constant is private in NLTelmeVel, so I make it internal so the client can use the same string. I am not changing how the values are written.

I keep the parsing in its own internal ReadArgs method and store the results in internal static fields on Program. Main then stays small: parse, build the cfg path, enable visual styles and run the form. The form and the patch code read Program.Password, Program.AppVersion and the rest directly, and tests can call ReadArgs without starting a message loop. I could pass the values into the form's constructor instead, but the form already takes the app folder and the cfg, and the patch logic needs the password deep inside.

There are several edge cases. The appname value carries the name and the app password joined by '*'. I split it into at most two parts, and the password becomes empty if there is no second part. Numeric arguments default to 0 through NLConvs.PInt, and applev is cast to ZenteZaAppLevels. Lang is lower-cased, and anything other than "cz" or "de" becomes "en". I still need to check that NLWinForms.GetArg returns an empty string, not null, for a missing argument, or ToLower will throw. When zenteza.cfg is absent, ZenteZaCfgFile gets null. The test should round-trip DEBUG_LastCallArguments from StartZenteZaExe through ReadArgs and compare every field. It should also check that an unknown language such as "pl" falls back to English text.